When a handler called through this delegate wrapper throws, the exception is silently swallowed and the call returns null. Callers cannot tell a failed handler from a genuine null result. The handler's own exception, with its original stack trace, should reach the caller.

Right now the invoke path calls mDelegate.DynamicInvoke inside a try with an empty catch on Exception. Any failure in any handler disappears, and the method falls through to return null, which its own comment admits is ambiguous. Simply deleting the catch would not be enough. DynamicInvoke wraps a handler's exception in TargetInvocationException, so callers would have to unwrap it themselves. Rethrowing e.InnerException with a plain throw would lose the handler's stack trace. I'll catch TargetInvocationException only and rethrow its inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps both the original type and the trace. Other exceptions DynamicInvoke raises itself, such as a wrong argument count or argument types, now propagate as well, which seems right.

Because Throw() may return as far as the compiler knows, control still falls to the final return null. That path is unreachable after a throw but keeps the code compiling. The comment needs rewording to match. Callers that relied on getting null back on failure probably need a look. A test should pin down that a throwing handler surfaces its own exception type, not TargetInvocationException.